Text-loaded table data does not stick. After LoadFromResources or LoadFromStreaming fills the Vip table from CSV, the next read of datas discards those rows and loads the binary table instead. A streaming reload on top of existing data can also fail on duplicate keys. Text loads should be kept, reloads should start clean, and UnLoad should allow a fresh lazy load later.

Right now the lazy datas getter only skips its binary load once loaded is set, and LoadFromString never sets it. So a table filled from CSV, whether through LoadFromResources or LoadFromStreaming, still counts as unloaded, and the first datas read throws that text data away for the binary asset. LoadFromStreaming also parses straight into the existing dictionary without clearing it, so running it after any earlier load probably throws on duplicate keys. UnLoad clears the rows but leaves loaded set, so the table stays empty afterwards.

I'll set Vip.loaded = true at the top of LoadFromString. That covers both text paths, so I don't have to patch each caller. I'll call Clear before LoadFromString in LoadFromStreaming, and reset loaded in UnLoad. The LoadFromResources summary needs updating to match. The same pattern should go into the other table classes. Tests should check three things: text rows survive a datas read, a second streaming load works, and UnLoad followed by a datas read loads again.